The activity tab toggle no longer compiles. The sign-in activity types are now named SignNormal, SignSuper and SignShare in EActivityType instead of ActivitySign, ActivitySuper and ActivitySignServer. ActivityProxy.GetClientActivityByType now takes an integer type id rather than the enum. The toggle must build again and behave as before. The shared sign-in red dot should light when any of the three sign-in activities has a claimable reward. The military-service tab should still check its own activity too. Other activity types should stay unchanged.

The toggle setup first sets the tab label. If ca.actype matches one of the three sign-in types, it fetches each of those activities from ActivityProxy by type. It lights the red dot if CanGetReward is true for any of them, and a missing activity is passed as id 0. The military-service branch ORs CanGetReward for this activity with CanGetReward for the activity the proxy returns for ActivityMilitaryService. Right now the sign-in branch uses the old sign-in enum names, and both branches pass the enum straight to GetClientActivityByType, which no longer fits the int-taking lookup. The recharge shop's first-pay lookup is moving to (int)EActivityType.FirstPay for the same reason, so the types are probably being gathered into one enum with an int lookup.

I'll swap in the new names: SignNormal for the normal sign-in, SignSuper for the super one, and SignShare for the one held in signServerCa. I'll cast each argument to int at the call site. The ca.actype comparisons keep their (uint) casts against the same members. I won't add an enum overload to ActivityProxy. Other callers are already moving to int, and one form is easier to keep consistent. The variable name signServerCa can stay; only the member it reads changes. The military branch keeps its Game.EActivityType qualification and just gains the cast. Its unguarded .id access on the proxy result stays as it is, but whether that can be null still needs a look.

I still need to confirm that SignNormal, SignSuper and SignShare hold the same numeric values the server sends for the old sign-in types. If the values moved, the red dot would quietly stop matching. A test should set a claimable reward on only the SignShare activity and check that the sign-in tab's red dot lights. It should also check that no sign-in activity being present leaves the dot off without throwing.